When the asset screen copies the acquisition date into an empty date-put-to-use, it writes the date columns with events switched off and then raises one row change by hand. Today that hand-raised change does not trigger recalculation, so the asset keeps the old depreciation method and amount. The asset should be recalculated as if the user had edited the dates.

In OnDataRowChange, the handler returns early for Commit, Rollback and Nothing. Otherwise it marks the data Modified, and it only calls RaiseDataChange for an Add. A Change action goes no further, because the table's own changes are already handled column by column through OnDataColumnChange. When the screen writes columns with events suppressed and then signals a Change itself, no column event fires and the row event is ignored, so no calculation runs. I will add a branch for a Change whose sender is not a DataTable that calls RaiseDataChange with true, so it computes even while events are stopped. Checking the sender keeps the table's own row-change notifications from recalculating twice.

The test builds an asset with empty C22–C25, runs calculateAllExecute, and confirms the method is 旧定額法. It then fills in the date columns and calls OnDataRowChange with a plain object as sender and a Change action. It should find C30 switched to 定額法 and C173 equal to 100000.